The player command driver can click buttons, tap units and drag, but it cannot enter text into an input field. Also, an exception thrown by a button's click listener escapes and stops the whole command run. Tests need to type text into fields and keep going after a listener fails, the way the real event system does.

Today Click checks that the button is active in the hierarchy, enabled and interactable, then calls button.onClick.Invoke() directly. Any exception from game code in a listener goes straight out of the command and ends the session. Unity's event system logs such an exception and carries on, so tests see a harsher world than players do. I wrap the invoke in a try/catch. The catch records the exception in EngineHost.Exceptions, because tests assert that list is empty. It also writes "Exception: " with the type name and message, so the command output shows the failure. EngineHost.Frame() still runs after every click that gets past the early return.

For typing I add a "type" case that takes the full words array: words[1] is the object path and everything after it is the text, joined with single spaces. If there are fewer than three words, or Find returns nothing, or the object has no InputField, the command prints "no input field" plus the path and does not throw. A frame follows either way. Tests should cover a throwing listener being logged while the run continues, and typed text ending up in field.text.